The memo is always stamped with the current date and time when it is saved, even though there is an option meant to control whether a date gets added. Turning the calendar check on also bolds a fixed past date, 2 Aug 2011, not today. The date stamp should follow the setting, and the calendar should mark the actual day.

On save, the memo text gets a newline, the current time in "MM/dd(ddd) HH:mm" format and another newline appended every time. The AddDate2Memo setting has no effect here, so each save adds another stamp. I'll make the suffix conditional on m_settings.AddDate2Memo: when it is false, _save_Memo becomes just tbMemo.Text. I'm not moving the stamping elsewhere, because this save path is the one place where the memo is assembled. Separately, the Chack2Calender branch calls AddBoldedDate with a hard-coded DateTime(2011, 8, 2). That looks like leftover debugging. It should be DateTime.Today.

A test, probably through the host harness and its options dialog, should check two cases. With AddDate2Memo off, a save leaves the memo text unchanged. With it on, one stamp line is appended. With Chack2Calender on, BoldedDates should contain today. Restored work dates may already include today, so the test should allow for today appearing twice.